The client's country-war formation message only carries the basic march data: ids, start and end, begin time, speed and state. The world map now has to show more about each of the player's own armies. It must show whether an army is defending, and whether that is a cell or a world city it guards. It must show where an army is being scheduled to, which leader heads it and how many troops it holds. The server already sends these fields. The client needs to read and write them so the map, tooltips and state labels can show them.

Right now CountryWarSimpleFormation knows field numbers up to 10, with State being the last. In Deserialize, any tag past that falls into the default branch. There ReadKey is called, and a key with Field 0 is handled specially. Anything the server adds after State is never stored on the instance. Serialize likewise stops after writing State as a varint under tag 80. So the client has no view of the extra data the server now sends.

I'll add five fields after State, numbered 11 through 15. They are DefendType, DefendObjId, ScheduleCityId, MainLeaderId and Person. I'll keep the existing hand-rolled pattern: a FieldID constant, an auto-property, a case on the precomputed tag byte, and a matching WriteByte plus WriteUInt64 in Serialize. All five are varints, so their tags are field number times 8: 88, 96, 104, 112 and 120. They still fit in one byte, so the single-byte switch keeps working. ScheduleCityId is a long and the others are ints. I cast through ulong and back, the same way State already does. One thing to keep in mind: a negative int goes out as a ten-byte varint and must still come back correct after the cast. That already holds for the existing fields.

I'll write these fields unconditionally, as State is written. This costs a few bytes when they are zero, but it matches how the neighbouring scalar fields behave. The same kind of addition goes into PlayerLeagueInfo and SimplePlayer for DisTitleWorldCityId. GetCountryWarPlayerInfoS2C also gains MapPoints and WorldCitys lists. GlobalWarFormationWrapper then gets state helpers over the numeric states: 1 idle, 2 defend, 3 march, 4 return, 5 schedule. It also gets accessors for MainLeaderId and Person. The field numbers must match the server's proto definition, which still needs a check.

For a test, I'd round-trip a formation through SerializeToBytes and back. It should have non-zero values in all five new fields, plus a ScheduleCityId above the int range. Every property should come back intact, and the old fields 1 to 10 should stay unchanged. A second check: bytes written without the new tags should still parse, leaving the new properties at zero.